The GridEX code checks a table's add-new capability and whether a table is the root table through unclear members such as `i()` and `a()`. Sibling files already use other names for the same checks. These calls should read clearly and consistently everywhere, so the new-record and navigation logic can be understood and maintained.

In this file, `cgi.i()` decides whether `MoveToNewRecord` runs when there are no rows, that is when `cge` is 0. `Table.a()` gates two things: the root-table, new-record branch when `awr` is refreshed, and the guard that throws `InvalidOperationException` when a table is not a root table or belongs to another grid. The names say nothing about intent. The other partial files are moving to `HasAddNewOption` and `IsRootTable`, so this file should use the same properties. Otherwise the same concept keeps two spellings.

This is a naming change only. Each replacement should keep the exact boolean meaning, including the negation in the ownership check, so behaviour does not shift. I should still confirm that `HasAddNewOption` and `IsRootTable` return what `i()` and `a()` returned. Tests should pin down three things: an empty grid with add-new enabled moves to the new record, the new-record refresh path on the root table, and the exception for a non-root or foreign table.